For an instance spec, GetUserInterfaceControlId looks up a hand-typed "UserInterfaceControl" key. That key can drift from the key instance specs really use for their UI control, and then the lookup quietly returns null. Instance specs should resolve their control id through the key they define themselves. Separately, GetSpec uses unclear local names (b, theSpec, bla) that make the locking and caching logic hard to follow.

For an InstanceSpec, GetUserInterfaceControlId calls Get<string> with the literal "UserInterfaceControl" and a null default. The key is duplicated by hand here, so a spell mismatch with how instance specs store the value goes unnoticed: the method just falls through to null. InstanceSpec already exposes its property names through InstanceSpec.Property, so I'll use InstanceSpec.Property.UIControl as the single source of truth. I'm not adding another string constant in this file, because a copy would drift the same way. The FieldSpec branch keeps its "UIControl" literal. Whether FieldSpec has its own property-name table still needs a look, but I'm leaving that branch alone for now. A test should build an InstanceSpec with its UI control set under the property key and assert GetUserInterfaceControlId returns that id. It should also check that a spec without one still yields null.

In GetSpec I'm only renaming: b becomes lockTaken, theSpec becomes cachedSpec, bla becomes newSpec. The spin-lock enter/exit pattern stays as it is, with Exit only in finally and guarded by the flag. The cache lookup, the Activator.CreateInstance path and the return value are unchanged too, so existing tests around GetSpec should pass without modification.